The camera editor's mouse handling for panning (left button) and rotating (middle button) is hard to read. Every place that records the cursor copies Input.mousePosition into a fresh Vector2 field by field, using throwaway locals named mousePosition1 through mousePosition4, and some of those names are reused in different branches. I want these spots simplified so the panning and rotation logic reads clearly, with no change in behaviour: same deltas, same 40-pixel quarter-turn thresholds, same timing for re-enabling the pan. This is part of a wider tidy-up of redundant code across the project.

Today each branch in the panning and rotation handling builds a Vector2 by hand. It creates an empty vector, copies x and y from Input.mousePosition one at a time, and then assigns the result to panningStartPosition or rotatingStartPosition, or subtracts it from them to get a delta. Unity already converts a Vector3 to a Vector2 implicitly, keeping x and y and dropping z, so all this copying gives the same value as a direct assignment. The numbered locals are the real problem: mousePosition1 and mousePosition2 appear both in the pan block and in the rotation-threshold block, which makes the reader wonder whether they are connected. They are not.

Where the code only stores the position (on button-down, and when a drag passes the -40f or 40f threshold and the start point resets), I will assign Input.mousePosition straight to the start field. This relies on panningStartPosition and rotatingStartPosition being Vector2 fields. The subtraction against a Vector2 and the reset to Vector2.zero strongly suggest they are, but I will check the declarations. Where the code needs the position twice, once for the delta and once for the new start point, I will keep a single local named mousePosition. I will declare it explicitly as Vector2 instead of using var. With var it would be inferred as Vector3, and panningStartPosition minus a Vector3 would then be an ambiguous operator call, or at least not clearly a 2D delta. The explicit type makes the conversion happen once and keeps the arithmetic two-dimensional. Reading Input.mousePosition twice inline would also work, but one local per frame is cleaner.

There are no real edge cases to worry about. z is discarded in both the old and the new form, so deltas, the sign convention (start minus current), the 90f rotation steps and the CancelInvoke of inv_EnableCameraPan all stay exactly as they are. The enableCameraPan guard and the isRotating flag are also unchanged. Nothing outside this method needs to change for the cleanup to compile, although the same kind of tidy-up is happening in other files at the same time.

For checking, an edit-mode or play-mode test could simulate a drag. It should check that the pan delta equals the previous position minus the current one, and that a horizontal rotation drag past 40 pixels in either direction changes m_cameraRotationY by 90 degrees in the expected direction and resets the delta to zero. Since input is hard to fake here, at minimum I will compile and do a quick manual drag in the editor scene.